The custom event accessors for SelectItemPropertyChanged, IsSelectedChanged and SelectItemNameChanged subscribe and unsubscribe handlers through explicit Delegate.Combine and Delegate.Remove calls, each followed by a cast back to the handler type. This is verbose and hard to read, and it is out of step with the cleanup under way elsewhere in the project. The accessors should read like ordinary C# event code. Subscription, unsubscription and the synchronized behaviour that stops concurrent add and remove calls from losing handlers must all stay exactly as they are now.

Each of the three events is backed by a private delegate field: evSelectItemPropertyChanged, evIsSelectedChanged and evSelectItemNameChanged. The add accessor assigns the field the result of Delegate.Combine with the incoming value, cast to the specific handler type. The remove accessor does the same with Delegate.Remove. Both accessors carry MethodImplOptions.Synchronized, and the comment above them says this is so that concurrent add and remove calls do not lose handlers. The logic is correct. It is just noisy, and the cast is only there because Combine and Remove return a plain Delegate.

For a field of a delegate type, the compound operators += and -= compile to the same Combine and Remove calls with the cast already built in. Replacing the long form with value added to or taken from the field therefore keeps the behaviour and drops the boilerplate. I am leaving the accessors and the Synchronized attributes in place. Turning these into field-like events would also read more simply, but the comment treats the locking as deliberate. Field-like events lock differently depending on the compiler, so I would rather not change that as part of a readability cleanup. Null behaves as before: combining onto a null field yields the new handler, and removing the last handler leaves the field null.

The same rewrite is needed for ResetMinSize and MarginIsChanged in another class, so the style matches across the project. That fits with the wider tidying of redundant casts and of the Sunday comparisons. Any test should check that one or more handlers added to each event are all invoked when it fires. It should also check that removing a handler stops it being called, and that removing every handler leaves nothing to invoke.